When a grid column is created as a combo box, it gets no header text or tooltip, so its header shows a blank or internal name. The "Delete" link column shows empty cells instead of the word "Delete". Both columns should display what the caller passes in.

The column-building helper switches on the column type. In the combo box branch it sets ValueType to decimal, the Name from ctrlName, and the DataSource, DisplayMember and ValueMember. It never applies the Headertext and ToolTipText arguments, so the header falls back to whatever the grid shows for a column with no header text. The link branch does set HeaderText, Visible and Text = "Delete". But a DataGridViewLinkColumn only shows its Text in cells when UseColumnTextForLinkValue is true. Without that, each cell shows its bound value, which is probably empty, so the link can't be seen.

I'll assign HeaderText and ToolTipText in the combo branch, the same way the link branch already handles HeaderText, and turn on UseColumnTextForLinkValue for the link column. That keeps the fixed "Delete" label without filling cell values by hand. A test should check that a combo column's header and tooltip match the inputs, and that link cells show "Delete".